The figures this report computes from the two tables, dt4jc_2 and dt5_2, come out wrong whenever the two queries return their categories in different orders. Each dt5_2 row is paired with whatever dt4jc_2 row sits at the same position, not with the row that has the same xuhao. A category that has no counterpart is not detected either. Separately, in administrative-summary (xzhz) mode the result of the summary routine is ignored. Rows should be matched by xuhao, a missing match should fail the calculation, and the summary outcome should reach the caller.

Today, when xzhz is set, the method calls GetDataLevel_XZHZ(row) and throws its boolean away. Control then leaves the if/else and probably reaches a return that does not reflect whether the summary worked. The fix is simply to return that call's result, so a failure in the summary path reaches the caller the same way the non-summary path's result does.

In the non-summary path, the loop walks dt4jc_2 by index i and takes xuhao from dt5_2.Rows[i]. It already calls GetXuHao(i, dt4jc_2, xuhao), but the result is effectively dead. The guard `xuhaoIndex1 == -1 && xuhaoIndex1 == 0` can never be true, and z14 and z13 are read from dt4jc_2.Rows[i] no matter what GetXuHao found. Pairing is therefore purely positional, as the comments admit, and it relies on both SelectDataMulLine calls ordering categories the same way.

I want to use the lookup that is already there rather than sorting both tables or building a dictionary. GetXuHao's contract is awkward, though. It returns -1 when row i already carries the xuhao, the matching index otherwise, and 0 when nothing matches. That makes 0 ambiguous, because it is also a legitimate match at row 0. So when the result is 0, I check dt4jc_2.Rows[0]["xuhao"] against the current xuhao. If they differ, there is no counterpart and the method returns false. When the result is -1, I replace it with i. After that, xuhaoIndex1 is always a real row index, and the z14/z13 reads use Rows[xuhaoIndex1]. The dt5_2 reads stay on Rows[i], since that table supplies the xuhao for each i.

Edge cases need care. Row counts still have to be equal, and that check stays in front of the loop; pairing by key does not make it redundant. A match at row 0 when i is not 0 must not be mistaken for "not found", which the row-0 comparison handles. When i is 0 and row 0 matches, GetXuHao probably returns -1, which resolves to 0. Duplicate xuhao values in dt4jc_2 would resolve to whichever index GetXuHao picks, and I am not changing that. Parse failures still throw into the existing catch and return false.

The comments near the table reads and the loop describe positional pairing. They need rewording to say rows are matched by xuhao, so the next reader is not misled. The code that fills dt4jc_2 and dt5_2 can keep its grouping as it is. I should still look at GetXuHao itself to confirm it behaves as its comment describes, especially the -1 case.

Tests should cover several cases. Two tables with identical content but different row order should give the same totals as the aligned order. A dt5_2 xuhao that is absent from dt4jc_2 should make the method return false. A match found only at row 0 while looping at a later i should be read correctly and not rejected. Mismatched row counts should still return false. In xzhz mode, a false from GetDataLevel_XZHZ should come back out of the method unchanged.